When the GLS status sync reaches a package with no tracking history and no error code, it stops the whole run. Updates already made to earlier packages are rolled back, and later packages are never checked. A package with no history yet should simply be skipped.

Right now the loop over courier packages asks GLS for status details. When TuDetailsResponse.History is null or empty, it throws a WmsException with ErrorDscr if an ExitCode is present. Otherwise it returns Unit.Value before Complete runs. The comment says this plainly: that early return rolls back the updates to earlier packages. So one freshly registered package that GLS has no history for yet can wipe out a whole batch of good status changes. I'm keeping the throw on an ExitCode, because that is a real service error. The silent no-history case will instead add the package's TrackingNumber, followed by a space, to trackingNumbers, the same way the loop seems to collect them, and then continue.

I also need to fix the comment so it describes the new behaviour. I should check how trackingNumbers is used after the loop, since skipped packages now end up in it too. A test should cover three packages where the middle one has no history: the first and third are updated and committed. A second test should check that an ExitCode still throws.